The product service files no longer build against the current service layout: they import an accounting namespace that is going away, and they do not use it. The barcode duplicate check also has a name that hides what it returns. The goal is a clean build with clearer, behaviour-preserving product code.

The accounting calculation service now lives directly under Mon_Gestionnaire_Pro.Services, not Services.Accounting. Both ProductService partial files still carry a using for Services.Accounting. Nothing in them seems to need it, so the right fix is to drop the import rather than re-point it. In the creation path I am also passing null explicitly to ValidateAsync, so it is plain that no product is excluded.

FindBarcodeConflictAsync does not return a yes/no conflict. Going by its summary, it probably returns the name of the product that already owns the code, or null. I am renaming it to BarcodeOwnerNameAsync so callers can read it as "whose barcode is this". Its body and signature stay the same. Every caller still has to be renamed, probably ValidateAsync and any UI code, and I need to check for them. Tests should pin down four cases: " 123 " collides with "123", a null code yields null, exceptProductId skips the product being edited, and the owner's name comes back.